The account group master screen no longer builds cleanly because its unqualified references to the database controller have become ambiguous or resolve to the wrong type. It should keep loading and saving account groups through the Common database controller, without name clashes.

The file imports both Common and EvlaViaCore.Database. LoadGroup calls DBController.Fill to read AccountGroup ordered by _auto_id, and the save path calls DBController.Execute with the parameterised command. Both calls are unqualified. Since other files are changing too, I think a DBController (or a clashing name) is probably now visible through EvlaViaCore.Database, so the bare name no longer clearly means Common.DBController. I'll drop the Common import and write Common.DBController at both call sites. A using alias would also work, but there are only two call sites, and the full name makes it obvious which controller is meant.

Removing the import means every other name in the file that came from Common will stop resolving. I need to check each one, memdb.main.GetValue in particular, and qualify any that break. A test should confirm that LoadGroup still loads the AccountGroup rows with the computed is_enabled column. It should also confirm that saving still sends _auto_id, grp_name and grp_enabled through Common.DBController.Execute.